When an update runs while the project is being actively exported, only one translation bundle reaches the project's export location. Every zip in the temporary project's exporting folder is written to the same destination, so each copy overwrites the previous one and only the last zip survives. All bundles should come across, each under its own name. Separately, the temporary work project created during the update is never released, so failed or cancelled runs leave it open. It should be released on every exit.

Right now the update flow creates newProject with LingoProject.Create inside the try block. When newProject.ExportingFolder exists, it collects every "*.zip" there and calls fs.CopyFile(currentBundle, Project.NewBundleUrl) for each one. Because the target is a single fixed URL, each copy replaces the one before it, and the code comment admits that only the last zip remains. That is how bundles get lost when more than one is out for translation. The fix is to copy each bundle with fs.CopyFileToFolder into Project.ExportingFolder, so each file keeps its own name. I could generate unique names under NewBundleUrl instead, but copying into the folder keeps the original names and matches how the cache file is already copied with CopyFileToFolder. I need to check that Project.ExportingFolder exists at that point, or that CopyFileToFolder creates it. I also need to check what happens when a zip with the same name is already there, and whether anything downstream still reads NewBundleUrl.

The second problem is that newProject is declared inside the try, so the finally block cannot reach it, and the project is never disposed. I'll move the declaration up next to the other temporaries, initialize it to null, and dispose it in finally before Cleanup runs. Disposing first probably matters, because the project may hold handles on files inside temporaryFolder that Cleanup deletes. The null check covers failures that happen before the project is created.

A test should export with two or more zips and confirm that all of them arrive under their original names. It should also force a failure after the project is created and confirm that the project is disposed and the temporary folder is removed.